In the menu scene, the back key on the level menu does not take the player back to the main menu, so there is no back-key route out of it. Back should close only a tip open over the level menu, such as the no-stamina tip; the next back should close the level menu and bring the main menu back.

Today, after Escape, the stamina test only checks that uiTip500_Ny is hidden and that the scene stays "MenuSence". UILevelMenu has no back handling of its own, so a second Escape leaves it open. I plan to override OnClose in UILevelMenu and call Close(true, null, true), which probably hands control back to its owner, the main menu. The catch is the tip stacked on top. If the level menu also gets the back callback while the tip is open, an unconditional close would shut both at once. So I count the UIDialog components under "Canvas" and close only when the level menu is the sole one. That makes the tip take the first back alone. The cost is that this depends on every open dialog living under that Canvas, which still needs a look.

The test should pin the exact list of open dialogs, not just that one is hidden. After the first Escape, only uiLevelMenu should be open and the scene unchanged. After the second Escape, only uiMainMenu should be open. I give that step two frames, since the close and the main menu coming back probably span a frame.